The preGridW and preGridP grids on this form use the ENTER_NEXT_CELL current-cell moving mode. Other grids in the application are set to a mix of modes, so Enter and arrow-key navigation behaves differently from screen to screen. Users should see one predictable behaviour everywhere: the current cell moves right and then down. The pre-grids here should match that.

In this designer file, preGridW and preGridP both set CurrentCellMoving to EN_GRID_CELL_MOVING.ENTER_NEXT_CELL. The other grid designers in the project each pick a different member of the same enum: MOVE_ON, ALL, SIMPLE, ADD_ROW_FIRST, RightDown, ByCell, and several more with no clear pattern. Because of that, how the current cell advances depends on which form the user is in. There is no functional reason for the pre-grids to differ from the rest. The mismatch is the problem.

The fix is to set both properties to RIGHT_DOWN. I'm doing it in the designer-initialized property rather than in runtime code, so the form designer keeps owning the setting and it stays visible there. The same one-line change goes into every other grid designer across the project. One of them currently uses a differently cased RightDown, which I'm normalizing to RIGHT_DOWN. The rest of the pre-grid setup stays as it is, including column widths and HScrollBehavior. I still need to check whether any code-behind reassigns CurrentCellMoving or handles Enter and arrow keys itself, because that would override the designer value. A manual or UI check should confirm that Enter in the last column of a row moves to the next row in both preGridW and preGridP.